The admin panel window's partial files have drifted from the admin session host API and from each other, and the capability-refresh helper refers to the window through an unclear name, `dxy`. The panel should build against the current host API and read clearly, with no change in behaviour.

The refresh helper snapshots capabilities with `CapabilitySnapshot()`. It then awaits `AdminSessionHost.RefreshServerCapabilitiesAsync` for each page in `capabilityPages`, each bounded by `WaitAsync(ticket.Token)`. After the last await it calls `Fill(slot, render)`, but only if `ticket.IsCurrent` and the snapshot differs from the one it started from. Every one of those calls goes through `dxy`, which is unclear and hides that it is the panel window. I rename it to `window` and leave the logic alone. The gate after the last await, the cancellation catch and the "never re-render over newer content" rule stay exactly as they are. I probably also need to rename the declaration that introduces this name, and I still need to look at that.

This is one piece of a wider alignment. Two of the other partials drop `IComponentConnector`, and the other partials move to the host's current method names, such as `EditGarageDinoMutationsAsync`, `StaffReplyAsync` and the new constructor parameter names. A test should check three things: nothing re-renders when the ticket is stale, nothing re-renders when the snapshot is unchanged, and cancellation exits quietly.